The log-upload code carries a few small bits of dead code. Two call sites store the result of HttpUpload.uploadFile in a local that nothing reads. getAndDealLogInfo builds its return value through a temporary string that serves no purpose. These produce compiler and analyzer noise and clutter. I want the code tidied with no change in behaviour.

Both upload paths write sendInfostr to a temp file, call HttpUpload.uploadFile(tmplog, "FC", 2), assign the result to ret, and then delete the file. Nothing ever reads ret. In getAndDealLogInfo, logInfo is set to an empty string, later overwritten by File.ReadAllText on the configured log path, and returned right away. All of these locals are redundant.

I'll make the upload calls plain statements and have getAndDealLogInfo return File.ReadAllText directly. The surrounding try/finally and mutex handling stay as they are, so the order of reading the file and releasing the mutex doesn't move. I considered acting on uploadFile's return value, for example skipping the delete when an upload fails. That would change behaviour, and it is outside a cleanup, so I'm leaving it. The same kind of cleanup is happening in the FlyClock update and network-time code: dropping unneeded casts to HttpWebRequest, an extra DateTime local, and redundant parentheses. There are no new edge cases here. A test would only need to confirm that getAndDealLogInfo still returns the log file's contents and that the temp file is still deleted after upload.